Looking up a user's shopping cart currently pulls every cart row in the system into memory before doing anything else. The lookup should read only the requesting user's carts, and only the requested cart when an id is given. This avoids loading and exposing other users' data.

Right now the query starts from db.portalcarrinhocompras_master.AsEnumerable(), so the entire cart master table is materialized in memory. The projection into ESPORT.Contracts.UserShopping then runs as plain C# for every row. That is deliberate, because of the null-conditional operators, the resource lookups and Taxes.GetPaymentPeriods. FirstOrDefault then takes the first row. Nothing ties that row to input.UserId or input.Id, so the result can belong to another user. It also costs a full table read.

I want to keep the projection in memory and filter on the database side before AsEnumerable. The condition is ccm_userid == input.UserId, and ccm_id == input.Id when input.Id is non-null. Expressing the optional id as input.Id == null || ... probably translates fine in the provider, but that needs confirming. Tests should cover three cases. The returned cart must be the user's own. A given id must return exactly that cart. A missing match must yield null. The comment describing the query also needs updating.